The message-box auto-answerer in the editor tests never stops. A test wraps its body in a Using block so that a background clicker presses Yes/OK on any dialog that pops up. But leaving the block does not stop the clicker. Every test that uses it leaves one more thread running for the rest of the run. These threads keep launching xdotool and clicking dialogs that belong to later tests. The answerer should stop once its Using block ends, so each test only confirms its own dialogs and no threads pile up.

Today `Отвечать` is a function. It creates a `CancellationTokenSource` and starts a background thread that loops until `c.IsCancellationRequested`. Each pass sleeps 300 ms and then runs xdotool to find a visible window named exactly Yes or OK and click it. The function returns the token source, and the tests write `Using Отвечать()`, so the token source is disposed at the end of each block.

The bug is that disposing a `CancellationTokenSource` does not cancel it. `IsCancellationRequested` stays false, so the loop never ends. Because the thread is marked `IsBackground`, nothing waits for it, and the process only kills it when it exits. Every test wrapped this way leaks one clicker thread, and each leaked thread keeps spawning an xdotool process about every 300 ms. By the later tests, several leftover threads are clicking Yes/OK on dialogs they were never meant for. That could also hide a test that is supposed to see an unanswered dialog.

The smallest fix inside the current shape is to call `Cancel()` before disposing. But `Using` only ever calls `Dispose`, so every call site would need a Try/Finally, or the caller would have to remember it. I would rather make the object itself mean "answer until disposed". I turn `Отвечать` into a small private class that implements `IDisposable`. Its constructor starts the same thread, and its `Dispose` sets a `стоп` flag that the loop checks instead of a token. The xdotool command, the sleep and the background flag stay exactly as they are. This also drops the token source, which was only being used as a stop signal. Wrapping the source in a generic disposable adapter would work too, but it adds indirection for a single use.

Every call site then changes from `Using Отвечать()` to `Using New Отвечать()`. That covers `ТриОпорыТриСтроки`, `ТипОпорыЗаписываетсяВБлок`, `СортировкаИНумерация`, `ФильтрДиапазонаОпор` and `СпецификацияВыбраннаяВСтолбец21`. I should search the test class for any other use of `Отвечать` I might miss, because an old call would no longer compile against a class name.

On edge cases: the loop checks `стоп` only at the top of each pass. After `Dispose`, the thread can still finish the current sleep and run one more xdotool search-and-click. So there is a short tail of up to roughly one pass where a stray dialog could still be clicked. That is far better than a thread that lives forever. `стоп` is a plain field written on the test thread and read on the worker. The sleep and the process calls in the loop probably make the change visible quickly, but the read is not formally synchronised. I could mark it volatile if that turns out to matter. Dispose does not join the thread, so the tail is not waited on.

A test should pin down that the clicker stops. For example, it could dispose an `Отвечать`, wait a little longer than one pass, and then check that a freshly shown message box stays open. A simpler check would be that no xdotool processes keep appearing afterwards. The existing tests should keep passing as before, since their dialogs are still answered while they run.